Light never travels through an L-shaped conductor. When a lit output feeds one of its ends, nothing happens: the conductor does not start, and the light never reaches its other end or anything beyond it. That stalls every level that routes light through a conductor. Light entering either end should travel the conductor's length at light speed and then continue out of its other end.

Right now the conductor's `Update` only handles the switch sound, and `StartLine` is empty. Nothing watches `outputs` for an end that has become an input, so the conductor never passes light on. I'll have `Update` look for an output whose `isInput` is set while the conductor isn't started, record it as `assignedOut`, and call `StartLine`. `StartLine` marks the conductor started, records `startTime`, and copies `starter` and `speedFactor` from that end. If the light came in at `outputs[1]`, it calls `SetReverse(true)` so the visuals run the other way.

Once started, when `Time.time - startTime` reaches `length / (Globals.lightSpeed * speedFactor)`, I set `lineFinished` so this fires only once. I mark `assignedOut.isWorkOut`, and every other output gets the starter and speed, is flagged assigned, and calls `AssignNext`. This follows the same timing pattern the drawn path line uses. A test should light the conductor and check that light reaches the far end, the finish or a dead end, after about that delay. I still need to check where the state fields live and that they reset on restart.